Several spots in the PECharts heatmap code still cast values explicitly where C# already converts them implicitly, such as int to double, int to float, and a loop index to float. These casts clutter the scaling and fill loops and trigger redundant-cast warnings. I'd like them cleaned up so the code reads more simply, while the heatmap output stays exactly the same.

Four places carry casts that do nothing. In the int row scaling loop, `fScanRowVal = (double)aiScanRow[i]` widens int to double, which happens implicitly anyway. The float row loop does the same with `(double)afScanRow[i]`. When the empty column is filled, `myEmptyColumn[jValueFloat] = ((float)iEmptyColumnFillValue)` casts an int to float for a float slot. And `s_afMyZData[k] = (float)j+1` casts the loop index before adding one. I'll drop all four and let the compiler's implicit conversions do the work. The narrowing casts stay, namely `(int)(fScanRowVal / 8.0)` and `(float)fScanRowVal / 8f`, because without them the code would not compile.

For the first three, the generated conversion is the same, so behavior can't change. The z-data case is the only one that needs a closer look. Before, j is converted and then 1 is added in float. After, j+1 is added in int and then converted. These can only differ once j is beyond float's exact-integer range, or near int overflow. j is probably a small column index, so the results should match. A test should check that the z values written for a given circular-queue layout come out as 1..N exactly as before, and that the scaled scan rows are unchanged.